The test comments across the ObstacleDetection test suite begin with "Job N:" numbers. These point at a numbering scheme the code doesn't explain, and readers can't follow it. Each comment should simply describe the behaviour its test checks, with the numbering gone.

In this file, three test comments start with a "Job" label. They sit above ChoosePointFillsTheParametersThatSetParamSends, ExportLabelsListTheirFtpFolders and WeakCurrentLogExportListsTheLogFolderAndReopens and carry Job 6, Job 9 and Job 10. The same labels appear in the other test files, running from Job 1 through Job 13. Nothing in the tests uses these numbers. They only make sense against some outside list, and they will go stale once tests are added, moved or split. The descriptive sentence that follows each label already says what the test pins down.

I'll drop the "Job N:" prefix and capitalise the first word of what's left, so every comment still reads as a proper sentence. I considered renumbering or keeping the numbers as a kind of index. I'm not doing that, because it would keep the same dependency on an unexplained list. This change touches comments only, so the test bodies and [Fact] attributes stay the same and test behaviour doesn't change. I need to edit every test file consistently so no labels are left behind.